The parameter view model's write and validity code refers to a lock and a helper under short, unclear names (na, nb, ad, a) that do not match the state the rest of the partial class declares. The file therefore does not fit with its other parts and is hard to reason about, especially where lock order matters. It should use the class's own shared lock objects and written-state helper, and it should resolve the value-quality enum without ambiguity. Behaviour must not change, and the documented lock order must still hold.

Today WriteValue takes na, then nb inside it around the write. On success it calls a(true). The validity refresh reads Value under na, then releases it and calls SetValueValidity, which takes ad. UpdateValueSecondaryQuality also takes ad. The state declaration of ParameterViewModel lists its locks as _mutualExclusive, _saveSyncObj, _validityLock and several others. None of them is called na, nb or ad, so these references do not line up with the class. Going by how each is used, na is the outer exclusion lock (_mutualExclusive), nb is the save lock taken inside it (_saveSyncObj), and ad guards validity and quality updates (_validityLock). The call a(true) marks the value as written, and I map it to SetValueWritten. I still need to check that this method exists on the class with a bool parameter.

I rename these references and do not restructure the locking, because the comments describe a deliberate order. The save lock is always taken inside the exclusion lock, and validity is applied only after the exclusion lock is released. Merging locks or moving SetValueValidity inside the outer lock would change that contract and could bring in lock-order problems with other paths. The comments still mention the old short names, so they are worth a follow-up pass. I also add an alias so that ValueData.QualityEnum resolves to Velledex.CCS.Common.Data.ValueData. Another ValueData is probably visible from this namespace, and the sibling state file gets the same alias.

A test should pin down that a successful write sets the written flag and that the validity refresh marks Value valid only when its Data is non-null. Secondary-quality updates should reach Value.DataQuality and should be skipped when Value is null.